The tab control's code carries redundant local variables. The target-URL preservation loop casts through a needless `object` alias of the tab item, and the render path keeps a renderer in a temporary used once. The aim is to make these paths easier to read without changing what the control does.

In the loop that restores `ContentPane` on tabs while keeping their `TargetUrl`, each `TabItem` from `rp.Tabs[i]` is also stored in `object maybeTab`. All the casts of the tab item go through that alias, even though `item is Tab` has already been checked. The alias adds nothing. Casting `item` directly to `Tab` acts the same way and makes clear which object is being changed. The nested `if` conditions, the reverse iteration from `maintainTargetUrl.Count`, and saving the URL before swapping the content pane stay as they are.

In the render override, `GetRenderer()` is stored in `rb` only to call `Render(output)` on it once, so I call it inline. The early return when `Visible` is false stays. A null renderer would fail at the same point as before. A test should confirm that tabs still keep their own `TargetUrl` after the content panes are restored, and that output is written only when the control is visible.